Converting another database's schema to DDL for our target engine loses detail today. After the foreign DDL wizard finishes, only the generic schema dataset comes out, so the partitions, indexes and checks that the source generator scripted never reach the DDL editor. The editor should open the converted objects with that detail kept, so users get faithful DDL.

On Finish, the wizard builds a DBSchemaDataSet from the selected lists. It passes tables, views, materialized views, sequences and synonyms to AssignFromForeignDataEntities, stores the result in DS and returns OK. The `selected` dictionary of ScriptableEntityList per TargetObjectType holds what the generator actually scripted, and it is thrown away. The dataset probably cannot represent source-specific detail like partitions and check constraints, so anything downstream that sees only DS loses it.

Widening the dataset would touch much more code, so I'll keep it as it is. I'll expose `selected` as a read-only ForeignEntities property next to DS and set it at the same point, just before DialogResult becomes OK. It stays null if Finish fails or is cancelled, and callers only read it after OK. frmMain's new ConvertForeignDDL path needs a frmEditDDL constructor that takes both DS and these entities, and that still has to be written. A test should confirm that after OK, ForeignEntities holds the same lists that were passed to the dataset.